Linked file paths that use forward slashes are not split into their names. When such a link is removed, the file lands in the recycle bin under the wrong name. Names shown in lists are wrong in the same way. Both separators should work the same, in every place that takes a name from a path.

When a record is saved, this code walks the removed links that sit under the record's folder (StartsWith(strPath)). For each one whose file still exists, it takes the file name as the last piece of GetRemovedFileFullPath split on a backslash. It then asks FileManager.ReceiveTheAlternateFileName for a free name in the recycle-bin path. If the stored path uses "/", the split finds no backslash, so the "name" is the whole path and the alternate-name lookup gets garbage. Splitting on both '\' and '/' fixes this with the smallest change. Path.GetFileName would also do it, but the same split-and-take-last pattern appears in several places. Keeping one form everywhere is clearer. I also update the comment to mention the slash.

The same split appears in the list display, the linked-items helpers, the folder viewer's recycle move and the callback's path readers, so they all get the same separator pair. A path that mixes both separators now splits correctly. A test should store a "/"-separated link, then check both the displayed name and that removing the link moves the file into the Recycle Bin under its own name.